The SaveData constructor uses an "m_" prefix on its parameters, which reads like the member-field convention and is the reverse of what the fields actually use. The constructor should take parameters named exactly like the fields they fill. That way callers using named arguments, and people reading the code, see one consistent set of names, and the settings data type follows the project's naming style. Behaviour must not change.

The SaveData constructor takes ten parameters: showAds, signInToGooglePlay, currentLanguage, animatedDialogues, dialoguesAnimationSpeed, isSmoothing, vibration, enableSFX, enableMusic and introductionTutorial. Each one is prefixed with "m_" and copied into the public field of the same base name. By common convention the "m_" prefix marks member fields, not arguments, so this naming is backwards. It also makes named-argument calls awkward, because a caller has to write m_showAds: instead of showAds:.

I'll rename each parameter to match its field and assign with this.field = field, which is how the shadowing is usually handled. Renaming the fields or choosing other parameter names would just move the mismatch somewhere else. The parameter order and types stay as they are, so positional callers keep compiling. The main risk is a missed "this.", which would turn an assignment into a self-assignment and leave the field at its default without any error. Every line needs checking for that. Any call sites that pass named arguments with the m_ names will break, so I need to search the project for those and update them. A test should build SaveData with values that differ from the defaults and check that each of the ten fields holds what was passed in.